Board definition files that give PWM frequencies with a decimal point, such as a default of 490.2 or a key of 31372.55, are read wrongly when the machine uses a comma-decimal locale like German. Pins then get the wrong frequency, or their entry is skipped. The same board file should give the same frequencies on every machine, whatever the user's regional settings.

In the ini parser, the `[pwm_frequencies]` section reads the `default` value and each numeric key with plain `double.TryParse`. That uses the current culture. Under de-DE, "490.2" is probably not read as 490.2, because the point is taken as a group separator or rejected. A key like "31372.55" can then fail to parse and be skipped by the "neither default nor a number" rule, so its pins fall back to a wrong default. The files are data written with a dot, so the culture must not matter here. I'll pass `NumberStyles.Float` with `CultureInfo.InvariantCulture` to both calls. I don't want to switch the thread culture around parsing, which would be fragile. I'll leave pin lists alone; other numeric fields in the parser still need a look for the same issue.

The test writes a temp ini with `pwm = 9,10`, a decimal default, and a decimal key mapped to pin 9. It sets `CultureInfo.CurrentCulture` to de-DE and calls the non-public static `ParseIni` through reflection. It then checks that `PwmPinFrequency(9)` is 31372.55 and that pin 10 gets the 490.2 default. The culture is restored and the directory deleted in a finally block.